The logging test carries an opaque "J18" label: in its header comment and in the message it sends through OutputDebugString, then searches the log file for. Nobody reading the suite can tell what J18 means. The test should describe itself in plain words, and its probe text should say what it is, without changing what is checked.

LoggingTests describes itself with a leading "J18:" tag. Its test sends "J18 hello\n" through OutputDebugString in a loop until the log file contains "J18 hello". It then takes the first line holding that text and asserts that the line ends with the current process id in brackets followed by the message. The tag means nothing in the file, so I am dropping it from the comment and swapping the probe for "debug hello". The neighbouring cleanups in the logging form, which inline the thread and container locals and drop a stray semicolon in Stop, look like the same kind of tidying.

Whatever text I choose must stay identical in all three places: the send, the Contains search and the EndsWith assertion. If they drift apart, the wait times out or the assertion fails. The new text still has to be distinctive enough that no other debug output in the collected file matches it first. The behaviour under test does not change. The DBWIN readiness wait, the single log file and the "[pid] message" line format are still what the test pins down.